When a product's conformity declaration number comes from the Zendetro product info, the goods record ends up with a document number but no document date. The National Catalogue card usually has the date, but it is never consulted for ordinary items that are not sets or kits. Goods whose declaration was found in Zendetro should also get their document details, including the date, from the catalogue when it has them.

Right now, for each item I look it up in `infoBy`. If `g.DocNumber` is empty and `p.ConformityDeclaration` is set, I fill `DocType` with "CONFORMITY_DECLARATION" and `DocNumber` from it, but nothing fills `DocDate`. The catalogue call `_nk.GetCardAsync` only runs when `g.IsSet || g.IsKit`. Its document fields are also only used when `g.DocNumber` is still empty. So a regular product ends up without a date. A set whose number already came from Zendetro does too, because the non-empty number blocks the card's values.

I'll record a local flag when the number is taken from Zendetro. That flag will also trigger the catalogue request, and it lets the card's number, date and type (when non-empty) override the Zendetro ones. I keep the catalogue call limited to these cases rather than calling it for every item, since each call is an extra request per key. A document that was already on `g` before the lookup is left alone. If the card comes back null or has no number, the Zendetro values stay and the date stays empty. A test should check three things. A non-set item with a Zendetro declaration gets the card's date. An item that already had a document is untouched. A null card keeps the Zendetro number.